When I preview the materials extract and then preview the mechanisms extract, the second preview window still shows the materials page instead of the mechanisms one. The stale picture means users cannot trust what the print preview shows, and they may print or check the wrong extract. Previewing any extract should always render that extract's own pages, whatever was previewed before. The existing test for the materials header should also catch this, so the bug cannot come back unnoticed.

The PrintPreview form's Document setter only assigns the new PrintDocument to PrintPreviewControl1.Document and then attaches the BeginPrint and related handlers. The preview control appears to cache its rendered pages. When one extract is previewed and then another, the control probably keeps showing the pages it already has rather than running the print loop again for the new document. So the mechanisms preview shows the materials page. The fix I want sits in that setter: right after assigning the document, call PrintPreviewControl1.InvalidatePreview(), so the control throws away its cached pages and renders the new document again. That keeps the fix at the one place where documents change hands. The other option is to force a refresh at each caller that opens the preview, which would spread the fix around and be easy to forget for the next extract.

To pin this down I extend Medziagu_Antraste_Visa_Perziuroje rather than write a new test, since it already drives the preview through bSpausdinti_ItemClick. The test will loop over ExtractMED and then ExtractMECH. For each one it opens the preview, snapshots PrintPreviewControl1 with DrawToBitmap into a list, and closes the window. Only the first (materials) document is also rendered via Perziura into lapas, so the existing header-line checks keep working on the materials page.

The new assertion compares the two control snapshots pixel by pixel and fails with "rodo ankstesnę išranką" if they are identical. One catch is that both snapshots must be the same size for this indexing. That should hold because each is taken from the same control of the same form, but it is worth keeping in mind.